The random-menu test doesn't check what a player actually sees. It forces the blocked-slot count by setting a field on the menu, and it builds only two stage buttons. Because of that, it never confirms how many of a file's ten slots are locked for a player below level 60, or that each locked slot gets its own cover. I want the test to use a full ten-button panel and let the menu decide the blocking itself. It should then check four blocked slots, four covers, and a working open slot, so a regression in the level-based blocking would fail the test.

Right now the setup writes `menu.block_int = 1` and creates two `button_image_stage_` children. The assertions are fixed to that shape. Exactly one button must end up null, one `false_image(Clone)` must exist, and the sponsor text is read from `buttons[1]`. Forcing `block_int` skips whatever the menu does to work out the count from the player's level, so the test only proves the loop obeys a number it was handed. I'll drop the assignment and build ten buttons, matching a full file. Below level 60 the menu should then probably block four of them.

Several assertions have to change with it. `Transform.Find` returns only the first match, so it can't tell one cover from four. I'll count the panel's direct children named `false_image(Clone)` and expect four, alongside four null entries in the button array. I shouldn't hard-code which indices stay open, because the slot choice may well be random. So the sponsor-text check moves to the first surviving button, and its row comes from `Array.IndexOf`. I'll split that row once and reuse it for both the sponsor text in column 3 and the stage name in column 0. The click checks on `stage_name`, `stage_playmode` and the `UI_random_start` message stay as they are. The test name should say four slots, not one.

On the standard menu side, I also want a test that buys all ten stages of a file through the choice dialog and expects the all-clear message only after the last purchase. That test needs `ChoiceDialogTests.Dialog` and `Open` to be reachable from another test class, so those helpers have to stop being private.